In the business-rules layer, the flag that TextCheck.SafeFilter sets through its out parameter has a different, misleading name in each class. In the link-category Add and Update it is called Rolled. Elsewhere it is called ok or IsSafeSqlString, which read as the opposite of what a true value means: true means the input was refused and a ParamsError follows. Readers can misread the checks. Give this flag one clear name that says the value was refused, and use it everywhere, with no change in behaviour, bounds or error messages.

In the link-category Add and Update methods, each text argument (Name, SortOrder, Icon) goes through TextCheck.SafeFilter with its bounds and safe-level string. The filtered value is written back to the argument. If the out flag comes back true, a ParamsError is thrown with the same field name, label, bounds and rule string. In Add the flag is a local called Rolled, and Update declares it the same way. "Rolled" gives no hint what true means. The comment above it has to explain that when SafeFilter sets Rolled, the value is rejected.

The trouble is naming, not logic. In sibling classes the same flag is called ok in the link Add, and IsSafeSqlString in the channel Add and Update. Both names suggest true is the good outcome, yet true leads straight to a throw. I'd rather name the variable after what true actually causes, so "if (Reject) throw" reads correctly with no comment needed.

I could invert the meaning instead, keep a name like ok and test "!ok". That would mean changing every call site's condition, or SafeFilter itself, for no gain. Renaming the local keeps each call and each condition the same and only changes the identifier. So I rename Rolled to Reject in both methods here. I also fix the comment in Add, which names the variable, so it still matches. The ListLimit range check, the DataIsNull check that comes first in Update, and the ParamsError arguments all stay as they are.

Edge cases are few, because it is a rename of a local. It is declared once per method and only used inside that method. In Add it is declared without an initializer, and every read comes after an out assignment, so definite assignment still holds. Other classes name the same flag differently, so each of them needs the same treatment for the name to be one across the layer. The link and channel classes get it, with their doc comments updated. Any other class that calls SafeFilter still needs a look for leftover ok, IsSafeSqlString or Rolled names. Nearby locals with misleading names can be tidied too, such as a criteria object called OrderCount or an ID list called UserIDList in the category class, but none of that should change behaviour.

Tests should show nothing moved. An empty Name still throws ParamsError("Name", …, 1, 60, "1111100"), since the lower bound is 1. A ListLimit below -1 still throws, and -1 is still accepted. Valid input is stored as the filtered text. In Update, a missing LinkCategoryID still fails with DataIsNull before any field is checked.